When a form has a repeated section with a picture question, each section instance should keep its own pictures. Right now, reopening a finished task for editing shows the first instance's pictures in every instance. Submitting again then overwrites the other instances' files, which loses data.

While rebuilding section view models from `Task.FormTaskAnswer`, the code looks up `Value` and `Format` by both `FormQuestionId` and `SectionUniqueId` against `section.Section.Id`. `FileStreams`, however, is looked up by `FormQuestionId` alone. A question that appears in several section instances therefore gets whichever answer `Find` returns first, which is normally the first instance's stream. The comment above the lookups even records that difference. The fix is to give the `FileStreams` lookup the same section condition and update the comment to match. I could fetch the answer once and read all three fields from it, but the smallest change that matches the existing pattern is safer for now.

A second page view model has the same question-only stream lookup, built on `sectionViewModel`, so it needs the same fix. The test should fill two repeated instances, each with a different picture, and confirm that two distinct contents are stored. It should then reopen the task from the history, submit again, and assert that each stored picture keeps its original content.